In the screenshot-preview code, the local BitmapImage that loads the photo for imgScreenShot is named `bspi`, which tells a reader nothing. Give it a descriptive name so the loading code is easier to read and maintain. Behaviour must not change.

The method builds a BitmapImage from photoPath inside a try block. It calls BeginInit, sets UriSource and sets CacheOption to OnLoad so the JPEG is read fully into memory and the file is not held open and can still be deleted. It then calls EndInit and assigns the result to imgScreenShot.Source. The empty catch swallows any failure. The only problem is that the variable is called `bspi`. Its meaning is unclear, and it makes an otherwise simple block harder to scan.

I'll rename it to `bitmap`. That matches the type and what the object is, and it is shorter than something like `screenshotImage` while still clear in this small scope. This is a pure local rename. The order of BeginInit, property setup and EndInit stays exactly the same. The OnLoad comment still applies, and the try/catch stays as it is. Nothing outside this block refers to the local, so no other code needs updating. A test has little to pin down beyond confirming that imgScreenShot still shows the image and that the file at photoPath can still be deleted after loading.